The FTP folder file listing has three problems. When a folder's error or warning time span is missing or can't be parsed, files are still checked against a threshold, so they can get flagged wrongly. The listing is sorted oldest first, so users have to page to the end to see recent uploads. It should show newest first. When saving a folder's monitoring settings fails, the in-memory configuration keeps the unsaved edits even though the user was told the save failed. Status flags should be trustworthy, recent files visible first, and a failed save should leave settings as they were.

Right now the listing code calls TimeSpan.TryParse on folderConfig.ErrorTimeSpan and WarningTimeSpan only to fill the readable strings on the view model. Later, in the per-file loop, it uses errorSpan and warningSpan without checking whether parsing succeeded. A failed TryParse leaves the out value at its default, which is a zero span. So the threshold becomes nowUtc.UtcDateTime minus zero, and _locationsService.IsFileOld is asked whether the file is older than "now". I still need to confirm exactly how IsFileOld compares. But if it means "modified before the threshold", nearly every file gets reported as Error whenever the error span is blank or malformed, and as Warning for the warning span.

I want to keep each parse result in a local boolean, hasErrorSpan and hasWarningSpan. I'll reuse them both for the display assignment and as a guard in the status checks. The alternative is substituting a huge default span. That would hide the missing configuration and also put a misleading value into the display. The guard keeps the status at OK when no threshold is configured, which is the honest result. Error is still checked first, so the documented rule that a file past both thresholds is Error and never Warning holds. If only the warning span parses, the else branch still runs, because the error guard is false.

The sort is the simple part. The DateTime text is fixed-width "yyyy-MM-dd HH:mm:ss", so ordinal ordering matches chronology. Switching OrderBy to OrderByDescending gives newest first, and I'll update the comment to say that. The paging arithmetic after it only uses the count, so it doesn't need to change.

For the save path, the method mutates folderConfig in place: Description, CountEvaluationEnabled, ErrorCount, WarningCount, both time spans, and the three messages. Then it tries to persist. The catch logs the failure and returns an error result without rethrowing. That leaves the shared config object holding values that were never stored, and later reads would show them as though they had been saved. Before assigning anything, I'll capture those nine fields into a tuple, and I'll assign the tuple back as the first thing in the catch. A tuple deconstruction keeps the snapshot and the restore visibly symmetric. A deep clone of the config would also reset fields this method never touches, which is more than I want. If another field is ever added to the update, it has to be added to both tuples too. I should also check whether the persistence call can fail after partially writing, though the restore only concerns the in-memory object.

Tests should cover the following. An unparseable or empty ErrorTimeSpan and WarningTimeSpan leave old files at OK. A parseable warning span with a bad error span still yields Warning for old files. A file past both thresholds is Error. The first page contains the most recent file. After a simulated save exception, every updated field on folderConfig matches its prior value, and the returned result reports the error.